Changing the server share folder path a second time at runtime silently turns off Medicare Online logging to the server. Changing the path to another non-empty value should keep server logging working and write logs into the new folder's Logs directory.

The path setter clears IsInitializedMedicareLogToServer. It then calls LoadLogService with the share folder plus "\Logs\" and gets the "MO-LogServer" logger from the "MedicareOnlineLogOnServer" repository. LoadLogService always calls LogManager.CreateRepository with that fixed name. The first time this works. The next time a non-empty path is set, CreateRepository throws because the repository already exists, the catch swallows the exception, and the flag stays false. Server logging is then off for the rest of the process. Wrapping the call in a try/catch would only repeat the current silent failure. A per-path repository name would leave the old repositories and appenders open. So I'll look up the existing repository by name with GetAllRepositories, create it only if it isn't there, and then call ResetConfiguration so the old folder's RollingFileAppender is dropped before the new one is attached.

The RunTimeLogOnServer logger has the same pattern in another file, so it gets the same fix. A test should set two different paths one after the other. It should check that the flag ends up true and that new entries go only to the second folder. It should also check that setting the same path twice doesn't throw.